The block-placing and block-destroying tests pass raw numeric item ids like 121, 78, 123, 125, 90 and 79 to the inventory. They also compare block ids against bare byte literals. A reader has to remember or look up which number is grass, snow, the wooden door, the bed or the torch. Comments such as "Item 123 is the wooden door" exist only to explain this. Please make these tests refer to blocks by name instead of by number, with the same behaviour, so the tests are easier to read and less prone to a wrong digit going unnoticed.

Today, tests such as DestroyBlockTester and the BuildingBlockTester partials build inventory stacks with `new ItemStack((byte)125, 64)` or `new ItemStack(121, 64)`. They then call `_map.UseItem` and assert that the block at y + 1 has `Id` equal to `(byte)121` or `(byte)78`. The meaning of each number lives only in nearby comments, and not every call site has one. The same literals repeat across several files, so a typo in one place would still compile and would silently test a different block.

I want each of these ids replaced with a named value on `Block`: `Block.Grass`, `Block.Snow`, `Block.SnowBlock`, `Block.Bed`, `Block.WoodenDoor` and `Block.Torch`. `Block` is already the type returned by `_map.GetBlock`, so hanging the names there keeps them next to the thing they identify. I could put a private constant at the top of each test class instead. That would only spread the numbers into more places and would not help game code that uses the same ids, so a single shared definition is better. I'll check whether `Block` already defines some of these names before adding any. The numeric values must stay exactly as they are now, since 121, 78, 79, 123, 125 and 90 are what the tests currently rely on.

The main edge case is the type of these constants. One existing comment explains that both sides of `Assert.AreEqual` are cast to byte because NUnit can report boxed values of different types, such as int and byte, as unequal. `GetBlock(...).Id` is compared directly against the new name, so the constant has to have the same type as `Id`, probably byte. Otherwise the assertions could fail even though the numbers match. The constants also have to fit whatever `ItemStack` constructor overload is currently picked for both the `(byte)` casts and the plain int literals. I'll confirm that the call still resolves to the same overload.

This touches every tester file that passes these literals. That includes the case where only `CurrentItem` is assigned without touching slot 0, and the bed placement helpers on neighbouring cells. Other uses, such as `new BlockData((byte)2)` for dirt, are outside this task, and I'll leave them alone. Comments that still say "Item 125" and similar stay accurate, so I won't rewrite them unless they become redundant.

No new test is needed, because the behaviour should be identical. The existing placement and destruction assertions pin it down. Grass and snow are checked at y + 1 before the dirt below is dug. After a use, the expected block id still reads back. If any of these start failing after the rename, it probably means a constant has the wrong value or the wrong type.